Several SPD identity and size fields decode wrongly. Capacity counts the ECC chip as if it held data. Serial numbers drop leading zeros. DDR and DDR2 part numbers are not read from their own bytes. Manufacturer codes are mixed from the wrong bit positions. We also want module discovery to keep working on an Intel board whose SMBus host is left hung. The expected behaviour should be covered by tests so these readings stay correct.

Today `Capacity` multiplies bytes per chip by `BusWidth / DeviceWidth` and by ranks. On a module whose bus-width byte sets the ECC bit, that counts the ninth chip as capacity. `SerialNumber` formats each byte with "X", so 0x01, 0x0A becomes "1A" and the result is four to eight characters. `PartNumber` sets its range only for DDR3. `Manufacturer` shifts each byte by its absolute SPD offset into an int, which is meaningless. The library side subtracts the ECC bits of byte 8, formats with "X2", reads bytes 73 to 90 for DDR and DDR2, and places each manufacturer byte by its index within the field. The tests here have to pin each of those.

For capacity, I extend the existing SPD test. Changing byte 7 makes an organisation of eight x8 data chips with ECC probably present, and the expected value stays 4000000000. For identity, I add a new test. Setting bytes 122 and 123 to 0x01 and 0x0A shows the padded serial "010A5678" and the DDR3 manufacturer "Nornetra". Switching the type byte to DDR2 and writing "NRN-DDR2-800-1GB  " at offset 73 shows the part number is read untrimmed. The trailing spaces are part of the expected value on purpose.

For the DDR2 manufacturer, I put 0x85 and 0x9B at bytes 69 and 70. Those are not the leading positions of the eight-byte field, so the result must be "Unknown". That shows the code is keyed by position and does not just scan for known bytes.

Separately, the Intel chipset with "smbus hung" joins the other-chipset discovery cases. That checks modules are still found when the host starts out busy.